The start test that breaks one config file under res/ must still show that a corrupt file is logged as "Failed to load res/…" while the start goes on to load both chapters and show the login panel. It now breaks the stage config, which the start probably can no longer do without.

The test copies res/ into a temporary folder and overwrites one config file with the single byte 5. It then asserts three things: the log names that file after "Failed to load res/", ChapterCfg.GetAll() holds 2 entries, and a LoginPanel exists. The broken file is currently StageCfg.Path. With the login flow, panels and Lua setup changing alongside, the stage config is probably read somewhere the start now depends on. If so, breaking it tests a different failure than intended, not a clean "one config failed, the rest went on".

The fix is to corrupt a config the start can do without. AudioCfg looks like a fair choice, but I still need to check that nothing on the way to LoginPanel needs audio data. I keep the same corrupt bytes and the same log message prefix, and only swap the config type in both the write and the Contains assertion, so they stay in step. The ChapterCfg count and LoginPanel checks stay as they are. Together they still show that one bad file does not stop the start.